Documents for a commonhold, such as the meeting minute and the accounts annexes, need to list the expenses actually paid in a period. For each one they need its number, dates, description, heading and supplier. The service layer can only give aggregated totals, such as the unpaid expenses grouped by supplier. There is no way to read the individual paid expenses, so those documents cannot show line-by-line expense detail.

The service currently offers expense totals. The method just below totals the expenses still unpaid at the end of the period and groups them by supplier name only. Nothing returns the single rows of TDespesa with the rubric name and the supplier name. I want a query on one commonhold that keeps only paid expenses (DtPag set) with a positive NDespesa. The bounds are optional. The start is truncated to the date, and the end is pushed to the end of the day with ToDayEnd, so that payments made later on the last day still count. The filter is on the payment date, not on DtDesp, because the period is about money that went out. The rubric is an inner join. The supplier is a left join, because CodFornecedor is nullable and an expense with no supplier must still appear, with an empty supplier name.

Several columns are nullable, so I project to an anonymous type inside the query. Then I materialise it and map to the new Despesa DTO in memory. There NDespesa and Valor default to 0 and Data to DateTime.MinValue. This keeps the null handling out of the SQL translation. A test should pin down the date bounds and an expense paid on the last day itself. It should also check that unpaid or zero-numbered expenses are excluded, and that a row without a supplier is kept with an empty name.